The ProcedureCodeRecord loaders (the by-category search, LoadByADACode and the parameterless Load) each take the connection from Manager.CreateConnection and then cast it to Connection. That cast is now redundant, and if the method's return type ever changes it would hide a mismatch until runtime. I want these loaders to use the connection exactly as the factory returns it, with no change in behaviour.

Each loader creates its own Manager, calls CreateConnection and casts the result to Connection before calling GetEntities. A cast like that usually exists because the factory once returned something broader, such as an interface or base type. The other edits in this change probably make CreateConnection return Connection directly. I still need to check that it does. If it does, the cast does nothing. Worse, if the return type later widens again, the code would still compile and only fail at runtime. Without the cast, the compiler catches that. In the first and second loaders the cast has a space after it, and in the third it does not. That difference doesn't matter; all three get the same fix.

I could change the local to var. I'd rather keep the explicit Connection type, because it documents what GetEntities runs on, and it only compiles if CreateConnection really returns a Connection. The filter names, the CatId and ADACodeString arguments, and the unfiltered generic call all stay as they are. I should search the project for other casts on CreateConnection and clean them up too. A test should confirm that each loader still returns the same rows as before, including the exact-match behaviour of the ADA code search.